The screen tests for the P2 screens check that a price can be saved on the product definition screen's price tab. They do not check that an existing price chosen on that tab can be changed and updated with the Update button. A broken update path would go unnoticed, and a shop would keep charging the old price. I want the tests to cover this: a product that already has a price is edited on the price tab, and the stored price reflects the new value.

The test class drives the real frmDefProduct after P2Forms.SignInWithLists has loaded the application lists. It already covers saving a new price for the ticked size and colour and reads the result back through ProductDAL.GetProductPrices. It has no case for the update action on that tab, so the Update button is never exercised. The header comment lists what the class covers and needs to mention the update as well.

I build the fixture through P2Data rather than by typing a product into the form: NewLineItem, then NewProduct with a price of 100. That way a stored price exists before the screen opens, and the test stays about updating. I open the form and pick the line item in ddlLineItem by SelectedValue. I call Application.DoEvents so the selection's handlers can fill the product data. Then I switch TabProduct to index 1, the price tab, set txtProductPrice to 120 and click btnUpdate. I am assuming that loading the line item leaves its one product price selected on the tab. I still need to check that against the form's code. If nothing is selected, the update might do nothing and the test would fail for the wrong reason.

The test checks the stored value, not a message. It reads the first row's "Product Price" for the product and expects 120. With a single price row, Rows(0) is unambiguous. The till tests gain a matching update case for Ctrl+U, so update paths get covered on both screens.